Clean up the using directives in this file and in other source files across the solution. Many of them import namespaces that nothing in the file uses. That clutters every file header, produces IDE warnings, and makes it hard to see which libraries each file really depends on.

This file's header imports MySql.Data.MySqlClient, Newtonsoft.Json and Newtonsoft.Json.Linq, System.Security.Cryptography, System.Xml.Serialization, System.Windows, and Thread_Frm_Invoke. As far as I can tell, its body uses none of them. System.Windows is probably the reason the Application and MessageBox aliases to System.Windows.Forms exist, since it makes those names ambiguous. I'll keep both aliases anyway, because they are harmless and removing them is a separate decision. The same kind of dead imports are spread through the other forms, BLL, HardWare and Entities files, including leftover System.Web.UI and System.Data.SqlClient blocks.

I'm removing only directives that are unused, file by file. I'm not restructuring anything or touching project references yet. Dropping a reference such as MySql or Newtonsoft depends on other files that still use it, like the DAL file that keeps MySqlClient. Extension methods are the tricky case: removing System.Linq or Newtonsoft.Json.Linq can break the build for calls that depend on them. So I'll only drop those where the analyzer agrees, and the real test is that the whole solution builds cleanly with no behaviour change.